This object restores its property-to-value table when a document loads, but it never writes that table back on save. Any values it holds, such as fills, text alignment, connector line styles and arrow pairs, are lost or left stale after a save-and-reopen. Saving should store them in the same form loading expects, so a round trip keeps every value.

Right now the class reads a "properties-to-values" entry from its AssociatedContext in LoadObjectData, but it has no CommitObjectData override of its own. Whatever the base class does on commit probably does not cover _PropertyToValue, so the in-memory table never reaches the saved form. The fix is to override CommitObjectData and build a KeyedDictionary keyed by the property cast to int, then save it under the same "properties-to-values" name. That mirrors what the loader reads, and it follows the same pattern as other persistable objects, such as AnnotationFieldSet, that save entries through AssociatedContext.

Values are of mixed types, so I need a small converter to turn each one into a Saveable. Fills go through SavingFunctions.GetFillKeyedDictionary. An AxStringAlignment becomes its string via AlignmentFunctions.GetString. A ConnectorLineStyle becomes an int. An ArrowPair becomes an OrderedList of its two ends as ints. Anything else falls back to a plain Scalar. I still need to check that LoadObjectData decodes each of these shapes exactly this way, and that a null value gives a sensible Scalar. A test should commit a table holding one value of each kind, reload it, and compare the values.